The main window's code is split across many partial files, but they declare different class names: frmMain, JohoKensaku, Welcome, WinHistory, frmLanrimexMain, and several called just "a". Because of this, the pieces never join into one window class. Each file also repeats field and control declarations. All the pieces should form one MainWindow class that builds cleanly.

Right now this file declares Partial Public Class frmMain and re-declares controls with Friend WithEvents: lboxJKNewMondai, chkJKNewMondaiNaiyouNot, lboxJKNanido, chkJKNanidoNot, lboxJKKaitou, chkJKKaitouNot, cboJKKeitou, cboJKBunya and fgResult. The sibling files use several different class names, so the Handles clauses, such as btnJKNewMondaiNaiyo.Click, resolve against separate classes. Once every piece is renamed to MainWindow, those duplicate WithEvents fields would collide with each other. fgResult, for example, is declared in several files. They would probably also collide with the fields the XAML generates for named elements. So I rename this class to MainWindow and drop its local control declarations. The control fields then probably come from the XAML x:Name definitions, which still needs checking.

The same cleanup runs through the other partials. Duplicate private state there, such as pv_pointDropDownInitial and pv_sDragDropSource, has to end up declared only once, so I need to confirm where those fields and constants now live. tvHistory_MouseDoubleClick also needs a Handles clause so it stays wired. The real test is that the project compiles with no duplicate-member errors. After that, each handler in this file, such as the 設問内容 button click, should still fire.